Nothing guards the rule for paying for a periodic challenge attempt. A paid attempt should cost hard currency when its level loads, unless an advert paid for it, and the advert should cover only that one attempt. This should be checked, because mistakes here wrongly charge players or give away attempts.

GameDataPeriodicChallengeBase already has the pieces this rule needs: GetReplayCost, SetWatchedAdvertForAttempt, OnPeriodicChallengeLevelLoaded, AttemptCount and HardCurrencyAttemptCount. I expect the charge to happen on level load, but nothing in the tests pins that down. I plan to add a test next to the existing ones in UiFrameworkTests and change no game code. If the test fails, the logic in the challenge class needs a look.

The test gives the player 10 hard currency and builds a challenge from MakeChallengeData(5). It calls GetReplayCost so the cost is probably set before loading, and it sets AttemptCount to 1 so the next attempt is a paid one. The first load follows a watched advert and must leave hard currency unchanged. The second load has no advert and must take 10. That second load is the main edge case: the advert flag has to be used up by a single load and not carry over. Afterwards AttemptCount should be 3, since both loads count, and HardCurrencyAttemptCount should be 1, since only one attempt was paid with currency.